The lock page is out of step with the app's new service-hosted startup and route-based navigation. It gets its view model from outside rather than resolving it itself. After a successful unlock it still navigates directly to the channel list page type, so it is tied to that page. The PIN box also uses view-model members that have changed. Unlocking should land on the shell by route, and editing the PIN should still clear any old error.

At present LockPage receives nothing in its constructor. OnNavigatedTo subscribes to _vm.Unlocked and then awaits _vm.LoadAsync(). OnUnlocked calls Frame.Navigate(typeof(ChannelListPage)). OnPinChanged calls _vm.ClearStatus(), and Enter in the PIN box fires _vm.UnlockCommand.ExecuteAsync. App now builds a host and exposes App.Services, so I resolve LockViewModel in the constructor with GetRequiredService, the same way TeacherReadersPage does. For the unlock I build a FrameNavigator over the page's own Frame and call NavigateRouteAsync(this, "Shell"). That removes the page's dependency on a particular shell type, and it matches how TeacherReadersPage opens "ReadingPortfolio". I am not keeping a direct Frame.Navigate to a new shell type, because that would bring the same coupling straight back.

The view model this page now works against exposes ErrorMessage as a settable property and a synchronous UnlockWithPinCommand. So OnPinChanged sets ErrorMessage to null, and the Enter handler calls Execute(null) instead of awaiting. I stop calling LoadAsync in OnNavigatedTo. I still need to confirm that the view model loads its state on its own, or that LoadAsync no longer exists. The "Shell" route must be registered in the route map, and LockViewModel must be registered in AppServices; both still need a check. A test should pin down three things: a successful unlock lands on the shell route, any PIN edit clears ErrorMessage, and Enter runs the same unlock path as the button.